The conversion from AlarmStatus to the alarm value used when building viewer tree nodes is currently an extension method called on the status. It should come from one named converter instead, so every alarm-level mapping in the viewer goes through a single, discoverable place.

Right now the node-building helper takes the optional dataNode.AlarmLevel and casts it to AlarmStatus, leaving AlarmStatus.NotDefined when it is null. It then calls alarm.ToAlarm() as an extension method and passes the result to GetNode together with the name, either the dataNode or the sqliteHelper depending on isMap, the parent node and the uuid string. The mapping is correct, but it lives on an extension whose home isn't obvious at the call site. I'd rather route it through a dedicated AlarmLevelConverter, called as AlarmLevelConverter.ToAlarm(alarm), than keep the extension syntax. That way readers and other callers all find one converter.

The value passed in doesn't change, including the NotDefined default when AlarmLevel is null, so the node's alarm state should stay identical. Other call sites of ToAlarm across the project probably need the same switch, and the old extension should be removed or delegate to the converter; I still need to check which. A test should pin down that each AlarmStatus value, NotDefined included, maps to the same alarm as before.